Editing a word's meanings on the addvocabulary page leaves the old meanings behind. The page deletes the meanings of the row that the vocabulary list returned and then adds the new ones, but the word ends up holding both the old and the new meanings. After an edit, a word should hold only the meanings just entered, so that learners see the correct definitions.

The edit flow takes a WordDict row from getVocabularyManageByPage, updates it with UpdateWordDict, calls DeleteWordMeaning for each entry in row.WordMeaning, and then adds the split Meaning values. If that collection arrives empty, nothing is deleted and the old meanings pile up. The navigation properties on the entity classes carry XmlIgnore and SoapIgnore but no DataMember. So the WordMeaning collection, and probably ArticleType, SentPattern and SentPatternCategory too, is most likely dropped when the entity is serialized across the service boundary. I would rather mark these references as data members than have the page query the meanings again by id. That way the row the list hands out stays complete, and the sibling navigation properties get the same fix at once.

The test should mirror the page exactly. It creates a word with meanings m1 and m2, fetches it through the filtered paged list, and edits Meaning to three new values. It then deletes from the row's own collection and re-adds. It asserts that GetAllWordMeaningByDictId returns only n1, n2 and n3, with the list sorted so that order does not matter.